Several business-object and UI files in the Navigo code carry stale using directives. Some of them point to namespaces from other modules, such as Security.ObjectLevelSecurity and ConfigurationManagement. They add noise and fake dependencies, and they trigger unused-using warnings. Only the imports the code actually needs should remain.

This file sits in Torvonix.Navigo.BusinessObjects and imports a long list of namespaces. Several of them look unused: BusinessObjects.Abstractions, Common.Exceptions, Common.Localization.Exceptions, Common.MultilanguageSupport, the two ConfigurationManagement business-object namespaces, LightBusinessObjects.Infrastructure.Operations and Security.ObjectLevelSecurity. They are probably leftovers from code that was moved or deleted. They suggest cross-module dependencies that may not exist and make the real ones harder to see. The same pattern shows up in many sibling business objects and lightweight UI files, so I'm cleaning them all in one pass.

I'm keeping the directives the code still needs, including QueryObject, Security, Navigo.Common and TimerManagement. A stale alias or extension method could hide a real need, so for each namespace I drop I still need to check that no type or extension method resolves through it. If one does, the build will fail, and I'll keep that directive. The compiler is the test: every touched project must build cleanly with no new unresolved-symbol errors and no change in behaviour.